In the camera script, MoveCamera takes its argument as "cam", but the value it receives is the ball's position, not the camera's. Anyone reading the follow logic can easily mistake which object is being tracked. The parameter should carry a name that says it is the ball's position. Camera behaviour must stay exactly as it is.

When state is "follow", MoveCamera measures how far its argument is from the origin. It keeps the running maximum in maxY. It then builds the target v from half the argument's x, from maxY plus initialPosition.y plus the absolute value of x over 6, and from half its z plus initialPosition.z. The comments already speak of "the ball", but the parameter is named cam. That makes the code read as if the camera were following its own position. The fix is purely a rename to ballPos. I am not changing the parameter type, and I am not moving the calculation elsewhere. Either of those would ripple out to callers, and it is not needed.

Every use inside the method has to change together: the Vector3.Distance call and all three components of v. The positional parameter name does not matter to callers using ordinary calls. Still, I should probably check that no caller passes it by name, and check how the ICamera interface declares the method. A test only needs to confirm that the computed positions stay identical for a given input.